Two spreadsheet problems in the sales sheet need fixing. When a cell's shown text is not a plain number (for example, because of its display format), the cell adds nothing to sums even though its stored value is numeric. Also, the "next validation error" navigation never reaches commented cells in the last used row or last used column. Both make totals and the error review incomplete.

The cell-value helper reads the cell's DisplayText and calls decimal.TryParse with cellValue as the out argument. When the shown text is not numeric, TryParse overwrites cellValue with 0, which throws away whatever was parsed earlier. That earlier value probably comes from the cell's Value, and the existing comment even says such cells add nothing to a sum. I want the display-text rounding to apply only when the display text parses. So I check parseability first with a discard, and if it fails I return cellValue unchanged. This is better than tweaking the combined condition, because the out parameter writes even on failure. The rounding branch for numeric text with more than two decimals stays as it is. I also need to update the trailing comment to match. A test should cover a numeric Value whose display text isn't numeric, and confirm that it returns the stored value, not 0.

In the validation scan, both loops use strict less-than against the UsedRange row and column counts. Range indexing here is probably 1-based, so the last row and last column are never visited and their comments are missed. Using inclusive bounds fixes this. Whether the used range always starts at row and column 1 still needs a look. A test should place a comment in the final used row and in the final used column and check that each is found.